The SpeechKit recorder's commands need to respect what the dictation device is doing, and the test suite needs to prove it. A command that arrives while the device records must not act on the document: Save, for example, should do nothing then. A bookmark should be placed only during recording. Finishing a dictation should ask the host's window to close for that action, and the editor should not save for recovery while it closes. Hosts such as a Windows Forms program need a way to provide that window. Without these rules, a toolbar click during recording can overwrite the saved dictation document.

I am about to add a test that drives the recorder view model the way a host program would. The host builds a RecorderSession and a window of its own, then constructs SpeechKitRecorderVM with the session, the window, a DictationPropertiesVM, a MetadataExchangeControl and EditorType.Recorder. The editor control supplies its content through the SaveRtfContent event. I cannot yet say with certainty how commands are dispatched inside the view model today. The point of this work is that every toolbar command goes through one ExecuteCommand path, and that each command decides for itself whether it may run.

The rule lives in the command base. A command is enabled only while IsCommandProcessingEnabled is set. In the recorder, it additionally requires the state to be Aborted, meaning the recognizer stands by, neither recording nor playing. In the correction editor, it requires the document not to be read-only. Execute quietly does nothing when the command is disabled. InsertBookmark reverses the state rule: it is enabled only while the state is Recognizing. I prefer one class per command, deriving from ToolbarItemState, over scattered state checks in handlers. That way the toolbar's enabled look and the actual execution read the same IsEnabled, so they cannot disagree.

The window becomes an interface the host implements. It is an IWin32Window and ISynchronizeInvoke with a DataContext, PreviewClosing and AfterWindowActivated events, RequestClose(Command) and ExecuteActionWithBlockingForm. This lets a Windows Forms host, or a test's plain Form, stand in. Closing commands switch off IsAutoSaveEnabled before calling RequestClose. If the window refuses to close, they must switch it back on, otherwise a cancelled close would silently leave recovery saving off. Modal dialogs such as the font settings dialog take the window's Handle as owner. Their bracketing calls to OnBeforeModalDialogOpened and OnAfterModalDialogClosed still need a look to confirm the dialog's own guard is balanced.

The test's fake window records every RequestClose and returns true. ExecuteActionWithBlockingForm simply runs the action with the form's handle. The test must pin down the following. The view model sets itself as the window's DataContext. Save writes the editor's text to the session's DocumentFilePath. After session.Record() the state is Recognizing, and a Save with changed text leaves the file unchanged. A bookmark during recording yields exactly one bookmark. After session.Stop() a further bookmark is ignored, and Save then writes the new text. FinishDictation produces exactly one close request, for Command.Finish.

One edge I am relying on is that stopping the session returns the view model to the standing-by state. That transition probably happens through the session's events, which the test exercises only indirectly. The test also calls Deinitialize in a finally block, so that the view model's subscriptions to the session do not outlive the test even when an assertion fails. The volume meter view model should treat Recognizing as recording, so the level shows while the device records and while the dictation plays back.